Browsing machines on the world-select screen makes each browsed machine the player's current machine right away, even if it is locked or the player never presses Play. The current machine should change only when the player actually enters the machine they picked.

The world-select controller now calls PlayerManager's SetCurrentMachine as soon as a machine is selected for viewing, right after storing currentSelectedMachineId. An existing comment says this is on purpose. The result is that scrolling past a locked machine, or scrolling and then leaving, still changes the player's current machine. Other parts of the game probably read the current machine, so the player can end up pointed at a machine they cannot play.

The fix is to stop setting the machine while browsing. I will set it in the play path instead, after the early return that handles a machine that cannot be played, and before SavePlayer and the load of MainScene. That way the saved player holds the new machine when the scene reloads. Browsing still updates currentSelectedMachineId and its index, so the screen looks the same.

Tests should cover two cases. Playing an unlocked machine should leave it as the current machine and load MainScene with that machine in it. Pressing Play on a locked machine should show the locked popup and keep MACHINE_0001 as the current machine.